OrderInfo and OrderRequest each declare the same thirteen custom-data fields (custom checks, delivery interval, repeat period type, no-call, child-order links, Apple/Google Pay flags and so on). Every new field or JSON name change has to be made twice and can drift between what the app sends and what the server returns. These fields should be defined in one place while keeping the same JSON shape.

Today OrderInfo holds its own copies of customCheckFirst, customCheckSecond, deliveryIntervalId, howTimesPeriodType, noCall, isSelfInside, orderCount, orderDuration, isChildOrder, parentOrderNumber, parentOrderId, isApplePay and isGooglePay. OrderRequest repeats them with identical JSON names and types. The only shared thing is the HowTimesPeriodTypeEnum, which already lives nested in OrderRequestCustomData and is referenced by full name. That class is the natural home. Its name and its role as the custom data the request sends and the info returns fit these fields. So I move the properties there and have both OrderInfo and OrderRequest inherit from it. Inside the base class the enum can be named without the prefix. I prefer inheritance over a nested CustomData property because nesting would change the JSON from flat keys to a sub-object and break both the server contract and anything already stored in History.

Newtonsoft serializes inherited public properties with their JsonProperty names, so the wire format should stay flat. Property order in the output may shift, with base properties coming last. That probably doesn't matter to the server, but it is worth confirming. OrderRequestCustomData now needs using System for Guid and using Newtonsoft.Json. A test should round-trip an OrderRequest and an OrderInfo through JSON and check that every one of the thirteen keys is still there with the same name and value. It should include a null DeliveryIntervalId and null ParentOrderId, plus HowTimesPeriodType values 1 and 2.